The test helper that finds the log file reads the log4net repository's appenders without ensuring log4net has been configured from App.config. If no earlier code in the test run has configured log4net, there is no FileAppender and the lookup fails. Tests should get the log file path reliably, whatever order they run in.

The LogFile property in the test class asks LogManager.GetRepository() for its appenders, filters to FileAppender, and calls Single(). That works only if something has already configured log4net from App.config. ExportToPst probably does this itself, so the property succeeds only when a test that exercises export has already run. Otherwise the repository is empty and Single() throws. The result depends on test order, and likely also on whether xUnit puts tests in separate classes or collections.

I'll call XmlConfigurator.Configure() inside the getter before reading the appenders. That sets log4net up from App.config the same way ExportToPst probably does, so the path matches what the production code writes to. This needs a using for log4net.Config. Configuring again on every access should be harmless because it reloads the same config. Still, I should check that reconfiguring doesn't reset an appender that LogSince reads through partway, since that could lose earlier log content. A test that reads LogFile first in a fresh run would pin down the fix.